Some local names in the reading/playback code don't say what they hold. The variable with the sentence delimiters is called `chinesepunctuation`, but it holds the default Latin delimiter set and sets for Arabic, Thai, Turkish and Japanese as well as Chinese. The total-duration DateTime is `ttotaltime`, with a stray extra "t". Anyone reading the sentence-splitting logic is misled into thinking it only applies to Chinese. I want these names to describe their contents, with no change in behaviour. This fits a wider cleanup of misspelled and misleading identifiers across the project.

In the sentence-splitting routine, a string of delimiter characters starts as "?!.:," and is replaced per `tts.lang`. Arabic, the zh variants, Thai, Turkish and the Japanese codes each get their own set. Both `Regex.Split` calls wrap that string in a character class. One splits the raw paragraph. The other runs when `isreadpunctuation` is true and splits the text after spoken punctuation names are inserted. The variable is called `chinesepunctuation`, which is only accurate for one branch of the switch. Nearby, the progress string builds a DateTime from `totaltime` seconds times 10,000,000 ticks, and that DateTime is named `ttotaltime`, which looks like a typo.

I'm renaming the delimiter variable to `cutword`, since it is the set of characters the text is cut on. The duration DateTime becomes `total`, which sits naturally beside `currenttime` in the "HH:mm:ss/HH:mm:ss" string. A fuller rename of the delimiter variable was possible, but a short name keeps the switch readable. All of these are locals inside their methods, so no callers outside are affected. I must catch every use: the declaration, each case assignment, and both regex constructions. A missed one would fail to compile rather than fail quietly. Other parts of the same cleanup are the toolbar timer spelling, `readstartpoint`, the paste handler, and the RecordHelper initializer. Apart from the private RecordHelper initializer, those are public or cross-file names, and their references have to move in step.

No output should change. Behaviour tests would pin that down. Splitting a sample paragraph for "ar", "zh-cn", "th", "tr", "ja" and an unlisted language should give the same sentence arrays, with and without `isreadpunctuation`. A `totaltime` of 75.5 should still render as 00:01:15 in the progress text.